The class-name check is meant to treat a class as matching when it is a sub-class of the given super-class or the same class. Today identical names such as "A.B" against "A.B" are rejected. Equal names should count as a match.

CheckSubclass(sc, cc) only goes on when sc.Length is strictly less than cc.Length. It then compares sc with the leading part of cc via Substring. When the two names are equal, the length test fails and the method returns false. That contradicts the intended "OR the SAME" meaning, which the existing inline note already admits: "A.B" against "A.B" is false while "A.B" against "A.B.C" is true.

I'll add an early `sc == cc` return of true and update the method's comment to say "or the same". I'd rather not loosen `<` to `<=`. Whatever follows the prefix match probably looks at the character after sc in cc to rule out cases like "A.BC", and with equal lengths that index would be past the end. That still needs a look. The early return avoids the problem and leaves the prefix logic alone. A test should cover four cases: "A.B" against "A.B" is true, against "A.B.C" is true, against "A.BC" is false, and an sc longer than cc is false.